The Rust code generator fails on some inputs. Emitting a function signature crashes when the method has no name. Calls to extension methods come out wrong when the Rust backend pads missing trailing optional arguments with type defaults. The generated Rust should be correct in both cases.

When the function header is written, the check that decides whether to emit a self receiver calls Name.StartsWith("_new") directly. A non-constructor member with a null Name therefore throws before the header is finished. I am treating a null Name as "not a _new constructor", so such a method still goes through the normal self/&mut self handling. The alternative is to require every generated member to have a name, but I can't be sure that holds for synthesized members, so a null guard is the smaller fix.

For call arguments, Rust has no optional parameters, so after the supplied arguments are written, the loop fills the remaining m_Params slots with defaults, starting at index i. For extension calls (isExt), m_Params probably includes the receiver parameter while the argument loop does not count it. That leaves i one short and produces one extra, misaligned default. Advancing i once when isExt should line the count back up. A test should call an extension method with all arguments supplied and check that no default is appended. It should also call one with an omitted trailing argument and check that exactly one default is appended.